GetGachaTypeString on MstGacha returns Japanese display labels such as "フレンドガチャ". Callers that need to talk to the server require the API's gacha type identifiers instead. It should return the server-side type name for each known type, and keep returning the raw number for unknown ones.

Right now GetGachaTypeString switches on gacha_type cast to GachaTypeEnum. For Friend, Event, ProScout, Weapon and Special it returns hard-coded Japanese display labels, and for anything else it returns gacha_type.ToString(). Those labels are only good for UI text. Anything building a request has to translate them back, or keep a second mapping, and the two can drift apart. I am pointing each case at the matching Server.GACHA_TYPE_* constant so there is one source for the API names. I am not adding a parallel method because the summary comment already says this method names the type. ProScout is the odd one: it maps to GACHA_TYPE_UNIT, so I need to confirm that is the server's name for it.

The default branch stays as it is, so unknown types still come back as the number. I also need to check every existing caller. Any caller that showed this string to the player would now display an API identifier, and probably needs its own label lookup. A test should check each of the five enum values against its Server constant, plus one unknown value returning its numeric string.